On the page shown for a course the student cannot access yet, tapping Start does nothing. It should take the student to the subscription page for that course's plan, the same as Subscribe on the course page, so they can unlock the course.

Right now Start_Clicked on CourseNotAvailPage has an empty body, so the button is dead. The page already has its view model in _vm, and that model carries SText and CourseId. The course page's Subscribe probably reaches subscription by setting App.ClickedSubscriptionPlan and App.SubscriptionClickedCourseId and then navigating through Shell to "SubscriptionPage". I want Start to follow that same flow rather than build a separate route or pass query parameters, so the subscription page reads its context from the usual place. I still need to confirm that SText really holds the plan value that Subscribe stores.

The handler becomes async void, since it is an event handler that awaits GoToAsync. CourseId is a string, so I trim it and parse it with Convert.ToInt32. A null or non-numeric id, or a navigation failure, would then throw inside an async void. That is why I wrap the body in try/catch and route errors through Helpers.CommonSettings.HandleExceptionAndShow with a retry message, matching how other pages handle errors. A test should check that tapping Start sets both App values from the view model and lands on SubscriptionPage. It should also check that a bad CourseId shows the error instead of crashing.